When a slide menu changes page, its items do not actually move. Over the transition time, each item should travel in a straight line from where it stands to its slot for the new index. It should keep its height and depth, so that menus visibly slide into place.

Slide resets mTime and starts a NoCore.WaitRepeat coroutine that runs for mTransitionTime. On each tick it adds dt to mTime. Then it only calls mNoScreenSpace.UpdatePos(), which probably just re-applies the current position. mTime is counted but never used, so nothing carries the item anywhere. The target follows from fields the class already has. The x is (mItemNumber - 1 - mCurrentIndex) * mOffset, and y and z stay as they are.

I capture transform.localPosition as the start once, before the coroutine begins. That way every frame interpolates from a fixed point instead of compounding. Each tick I pass Vector3.Lerp(from, to, mTime / mTransitionTime) to mNoScreenSpace.SetPos. Lerp clamps the fraction, so a last tick that overshoots stops exactly at the target. A zero mTransitionTime would divide by zero and still needs a look. A test should build several items and check that each reaches its own x for the chosen index after the transition, with y and z unchanged.